The TallaTor code has many explicit casts that convert a value to the type it already has. Examples are the casts on VirtualID before the toolstrip lookup, and on the toolbar font colour and font family defaults in FlexToolBar's dependency property registration. They add noise, make readers wonder about hidden conversions, and trigger redundant-cast warnings. Clean them up without changing any behaviour.

FlexToolBar casts in two places where the value probably already has the target type. It casts VirtualID to long before calling TallaTorDockingManager.GetVirtualToolStripByID. In the static registration it wraps SystemManager.FlexParameters.ToolBarFontColor in a Color cast and ToolBarFont in a FontFamily cast before passing them to PropertyMetadata. These casts only read as identity conversions if VirtualID is already a long and the two parameters are already typed Color and FontFamily. I need to check those declarations. If VirtualID were an int, dropping the cast would still compile through implicit widening, so the call would not change.

The PropertyMetadata defaults need the most care. The constructor takes object, so the Color value is boxed either way. But WPF checks the default value's runtime type against the registered property type, Color and FontFamily here. That check passes either way if the parameters' static types really are Color and FontFamily. Other files get the same cleanup at the same time: the FontWeight, Color, FontStyle and FontFamily return casts, the Point casts on the TallaTorUtil coordinate conversions, and the int cast on MinimumDocumentWidth. A build with no new errors and no redundant-cast warnings, plus the existing toolbar tests, should confirm that nothing in behaviour changed.